The code-generation helpers (the XQuery, XSLT and spec-merge paths) work, but the source has collected small clutter that makes it harder to read and draws compiler and analyzer noise. There are stray empty statements after blocks, a hand-indexed loop where a plain enumeration would do, a recomputed work directory, a redundant cast, doubled parentheses, and an unused local. I want this tidied so the code reads cleanly and warnings go away, with no change at all to what the tools generate.

The code works, so this is purely about readability and noise. In the XQuery and XSLT batch loops, a block inside each try closes with a brace followed by a semicolon, which is an empty statement the analyzers flag. In the merge routine, a file is copied into outputBuilder with a for loop over an array from File.ReadAllLines, where the index is used only to fetch the line. Enumerating the result directly says the same thing more plainly, and each line is still appended in order.

The mask branch passes Directory.GetFiles a work directory built by taking specFileName up to its last backslash. The method already has a specPath in scope, and I mean to reuse it, but I still need to confirm that specPath holds exactly that directory string. If it were built differently, for example with Path.GetDirectoryName on a root path or with a trailing separator, the search could differ. Reusing it avoids working out the same path twice.

The rest is mechanical. GetNamespace casts ContainingProject to Project, but the property is probably already typed as Project, so I will drop the cast if it still compiles. MessageBox.Show wraps x.Message in an extra pair of parentheses. The XSLT path reads Assembly.GetExecutingAssembly().GetName() into executingAssembly and never uses it, so that call goes, and once it does I should check whether the Reflection import is still needed anywhere. No behaviour should change. The useful check is to run the XQuery, XSLT and merge paths, including a mask-based merge, and compare their output byte for byte with what the current build produces.